Joining contour polylines that share an endpoint gives wrong shapes. When one piece ends where the other begins, the points come out in the wrong order, so the joined contour jumps across itself. After one join, the next pieces are still compared against the old, shorter contour, so chains of three or more pieces do not merge correctly. Separately, when a parcel code is reassigned, every area of type 8 is renamed, including areas that belong to other parent parcels. Only type 8 areas whose parent matches the target codes should be changed, as type 9 areas already are.

In the merge code, nPointIndex1 is the matching endpoint on cPolyPointsMain and nPointIndex2 is the one on cPolyPointsCmp. Two of the four endpoint cases are swapped. When the first point of main matches the last point of cmp, the list must be cmp followed by main. The code builds main followed by cmp. When the last point of main matches the first point of cmp, it must be main followed by cmp, but the code does the reverse. The comments are mixed up in the same way. I will swap the two bodies and fix the comments so each one says whether cmp goes at the head or the tail. The two cases that use AnUtility.GetInversPoints already join correctly, so I leave them alone.

The second issue is what happens after a join. The merged list is stored in cContorniList[i].PolyPoints and contour j is emptied, but cPolyPointsMain still points to the old list. cPolyPointsMain is probably set once from contour i before the inner loop over j. If so, later candidates are checked against the stale endpoints, and a third piece that touches the new end is missed. Assigning cCommonPolyPoints to cPolyPointsMain at that point keeps the comparisons current. A test should join three segments in a chain, given in an order that needs both a head join and a tail join. It should check that the result is one contour with points in order and no jumps, and that the two absorbed entries end up empty.

For the parcel reassignment, type 9 areas are already filtered on ParticellaMadre against sCodaMap or sCodaToBeRemoved. Type 8 areas pass through with no filter. I will add the same filter for type 8, using ParticellaMadrePrp, since that is the parent property this block sets on those areas. I still need to confirm that type 8 areas always have ParticellaMadrePrp filled in. If they do not, they will no longer be renamed. A test should include a type 8 area with an unrelated parent and check that its Particella does not change.